The mission tests cover many mission types, but the car mission has no test. Its behaviour goes unchecked. While the mission is active the player's energy is capped. A group of cars starts moving when the player comes near, and a linked group that was spawned from a prefab should start with it. A car hitting the player fails the mission and sends the cars back to where they started. Completing the mission restores the player's energy and removes the mission. I want a test that runs this whole flow from start to finish, so that regressions in any of these steps get caught.

The mission test class already has helpers that I can reuse: Montar sets up a mission, Meta places a goal trigger, Crear builds components, and Engine.Step/StepSeconds advance the simulation. The fixed-platform test just before this one checks positions after stepping, so I can follow the same pattern. Nothing in the class builds a car, though, so I need a small static helper to produce one. It is a trigger BoxCollider with an AudioSource that has a generated clip, a CocheDeGrupo with a speed range, and a Coche that points back at its mission. I'm assuming those components need exactly these pieces to move and play sound, and I still need to confirm that against their code.

For the scenario, I set _perdidaEnergia to 0 so that energy only changes because of the mission. I put the goal 200 units away so it isn't reached by accident. The group is placed at z 60, rotated 180 degrees to face the player, and starts disabled. The linked group comes from a prefab through InstanciarGruposCoche. Its _vehiculosUnidos points at the first group, and its own _distanciaParaArrancar is -1000, so it never starts on its own. If it moves at all, that can only come from the link. After setup I look up the one "GrupoUnido(Clone)" instance so I can make assertions about the spawned copy rather than the prefab.

When the mission starts I expect energy to be 25. That value probably comes from MisionCoches' defaults, so I should check it. After half a second the group should not have moved yet. After two seconds in total both groups should be _arrancado and have moved along negative z, and the audio should be playing. I'm keeping the position checks loose, with inequalities rather than exact values, because the speed is picked at random between 50 and 60 km/h.

Next comes the collision. Once more time passes a car should reach the player. The player should drop to NoControl, the group should be back at its starting position, disabled, and both groups should no longer be started. That pins down the reset on failure, including the linked group, which is the easiest part to forget.

Finally I move the goal's center onto the player's path and step long enough for the player to reach it. Energy should come back to 1000, the mission component should be disabled, and a few seconds later the mission object should be destroyed. The exact timings of 11 and 5 seconds are guesses about how the mission's delays and the player's movement work out, and I'll adjust them if the run disagrees. This test needs no production changes unless it exposes a bug.